In the order confirmation view model, some local variable names say the opposite of what they hold. The result of turning a sent order into a template is stored in a variable that calls it an order. The label built for each confirmation row is called an item id, even though it usually holds the item's description. This misleads anyone reading or changing the confirmation flow, and it makes mistakes easy, such as swapping the display label with the real ItemId. The variables should be renamed to match their contents, with no change in behavior.

In the template-creation path, the result of CreateTemplateFromOrder(templateName) goes into orderCreated. That boolean says whether a template was created, not an order, so templateCreated is the accurate name. In the loop that builds the confirmation lists, itemId starts as row.Item.Description when an item with a non-empty description exists, and as row.ItemId otherwise. It becomes row.Item.Id for a NonExistingItem and falls back to row.ItemId when it is null. It then becomes FirstRow of the list item, while the successful-row case puts the real row.ItemId in SecondRow. With the old name, the success entry reads as if both lines carry the same id. It is really a display name shown above the id, so itemName fits.

I am only renaming local identifiers, so I keep every condition and assignment order exactly as it is. That includes the NonExistingItem override, which replaces the description even when one exists, and the null fallback. The red warning and green success list items also stay unchanged. I considered pulling the label logic into a helper, but that goes beyond a naming cleanup and would make behavior harder to compare. The other view models get the same treatment in this pass: single-letter or vague locals like o, tempOrder and sents, PascalCase OKToProceed, and magic tab numbers. I still need to check that nothing else in this file refers to the old names.

No behavior changes, so existing tests should pass unmodified. If a test is wanted, it should pin the label rules. A row with a description shows the description in FirstRow. A NonExistingItem shows its Id. A null Id falls back to ItemId. Error rows carry Message in SecondRow, and success rows carry ItemId in SecondRow.